Choosing an HDMI home page in the display settings currently only records the choice; the HDMI output keeps showing whatever it showed before. The chosen page should appear on the HDMI display when the engine starts, and again whenever the user picks a different one, so the external screen always matches the setting. Without that, the HDMI home page option looks like it does nothing.

Today `DisplaySettings` keeps the HDMI choice only as a name: the `HDMIHomePageName` setter normalises null to an empty string and stores it, and nothing else reacts. The display router hooks each `Display`'s requests in `Initialize` but never asks the HDMI display to show a page. So the setting is persisted but never applied. I will give `DisplaySettings` an event that fires from the name setter with the resolved page, plus a computed, non-serialised `HdmiHomePage`. It returns the page at `HdmiHomePageIndex` when that is 0 or more, and otherwise the first offered page. I am keeping the name as the stored value rather than adding a second field, so the index and the page stay derived from it. The setter returns early when the normalised value is unchanged, to avoid redundant page switches.

In `Initialize`, when `HdmiOut` is a `Display`, I subscribe its `PageChangeRequest` to the event and call it once with the current page for the startup state. `PageChangeRequest` needs to accept an `IDisplayPage` to match the handler. If no HDMI pages exist, `FirstOrDefault` yields null, and how `PageChangeRequest` copes with null still needs a look. `Dispose` probably should unsubscribe too. A test should set `HdmiHomePageIndex` to a known template and expect a SCREEN_LAYOUT naming it. That relies on the index setter probably going through the name setter.